An agenda created without a file starts with a language but no title or comment text for it, unlike an agenda read from a file. Also, items just written to the saved file keep their earlier state, as if they were not yet in the file. New agendas should behave like loaded ones, and saved items should count as saved.

When the file name is empty or the file does not exist, the constructor adds one unnamed language to m_languages, its ISO "lang" plus the count. It leaves m_title and m_comment empty, even though the comment says the agenda starts valid. Code that looks up the title or comment for the agenda's language probably finds nothing, and a save may write no Title or Comment element. Guarding every reader against empty lists would touch many places, so I give the empty agenda one empty LanguageText for the title and one for the comment. Each uses ((Language)m_languages[0]).ISO, so the three lists line up as they do after a load.

In the save loop, each item is written out with its Voting and Item elements, but its State is left unchanged. The merge branch above treats an item that is written as being in the file as it is, so I set item.State to VotingItem.VotingItemState.IDLE right after its Item element closes. That way a later save or comparison does not treat it as pending. A test should start from a missing agenda file, add items, vote, save, and read the file back. It should check the title and comment elements and the items.